When the tax number box on the payment entry form is empty, finishing a sale fails. This hits every receipt after the first one, because starting a new receipt clears that box, and it happens both when the sale goes through the cash register and when it does not. An empty box should simply leave both the tax number and the national ID fields empty, as the form's own comment promises, and the sale should complete and be saved normally with no error dialog. Cashiers currently cannot finish a second sale without typing a tax number.

In FrmTahsilatGiris, four places split the single tax number box, txtVergiHesNo, into two values. vergihes gets the trimmed text when it has 10 or fewer characters after spaces are stripped. vergitc gets it when there are more than 10. An empty box is supposed to give two empty strings. The comment above the first site says as much, and it also says the value keeps its spaces, so "123 456 7890" counts as 10 characters and is stored as typed.

The length check uses the Visual Basic runtime function Replace(text, " ", ""). That function returns Nothing, not an empty string, when its input has zero length. On its own that would not matter, because the outer test frm.txtVergiHesNo.Text.Trim = "" looks as if it guards against it. But IIf is an ordinary function, so both branch arguments are evaluated before the condition is applied. With an empty box the inner IIf still runs, Replace returns Nothing, and calling .Length on it throws a NullReferenceException. That is why the first sale, where someone may have typed a number, goes through, and later ones fail once the box is cleared for the new receipt. The error probably ends up as a message box from whatever handler surrounds the save, but I still need to check that.

I will switch to the String instance method, frm.txtVergiHesNo.Text.Trim.Replace(" ", ""). It returns an empty string for empty input, so .Length is 0 and the outer IIf picks "" as intended. The obvious alternative is to swap IIf for the short-circuiting If operator, which the code itself suggests. That would also avoid the crash, but it changes the typing of eight expressions and is a larger edit than needed. Using the string method keeps the current structure and thresholds exactly as they are and removes only the null. The comparisons stay at <= 10 and > 10, and the stored value is still the trimmed text with its spaces intact.

The same pattern appears in four blocks, one for each save path in the form, so all four must change together. If I miss one, one kind of sale would keep failing. A box that holds only spaces trims to empty and behaves like an empty box. Other whitespace, such as tabs inside the number, was never stripped by the old call and still is not, so the length check for those inputs does not change. Nonempty input gives the same result with either Replace, because both remove every space.

I should search the rest of the project for other uses of the runtime Replace on text that can be empty and then read .Length or call a method on the result. Those probably share this fault, but that needs a separate look rather than an assumption.

The test should run three receipts in a row: two through the register (chkOKC checked) and one without, adding the same barcode to each new receipt. It should assert that all three FATFIS rows are written with the expected totals, and that the third, off-register receipt gets the "Z-BLG-" document number. It should also check that Ortam.Kutular is empty, so no error dialog appeared. That covers the cleared-box case on both paths.